The site test setup editor builds its softkeys with bare numbers, 0 and 1, for the softkey group. A reader cannot tell which group is the browsing view and which is the editing view. That matters here because Cancel shares F3 with Delete, and Save shares a function key with Select, so each pair only works if the keys sit in different groups. I want the group arguments to state their meaning, as other forms are starting to do, with no change to which keys appear together or when.

The editor constructor creates its keys on `SoftKeyPanel kp`. Edit, New, Delete and Select are in group 0. Save and Cancel are in group 1. Key ids already use named constants such as `SK_EDIT_IST` and `SK_SAVE`, but the group is still a literal. The comment explains that Cancel and Delete both use F3 because they are in different groups. Save and Select also share a key, F4 on small screens and F6 otherwise, for the same reason. All of that depends on two unexplained integers. Another form shows the risk: a key-id constant, `SK_RESET`, was being passed as the group argument and had to be untangled. I want to avoid that kind of mix-up here.

I will add two named group constants to this form, one for the view state and one for the modify state, and use them in every `CreateKey` call. A shared enum would be a broader refactor, and the sibling forms define per-form constants such as `SK_AFTER_TEST_GROUP`, so per-form constants fit better. The new constants must keep the values 0 and 1 exactly. The panel probably tracks groups by number, and wherever the form switches between viewing and editing it probably passes these same numbers.

Those switching call sites still need a look. Anywhere the form shows, hides or activates a group with a literal 0 or 1 should use the new names too. Otherwise the file ends up half-named, and a later renumbering would break silently. EnableKey and DisableKey calls take key ids, not groups, so they should not need changes.

Behaviour must stay identical. A test should pin down which keys are visible in view mode: Edit, New, Delete and Select. It should also cover edit mode, where only Save and Cancel are active. In edit mode, F3 must trigger Cancel rather than Delete. The Save/Select key must do the same, on both small and normal screen sizes. That confirms the two groups still do not overlap.